When a region monster is destroyed, this component never hears about it. It already reacts to region monsters being created and to monsters dying. Because it misses destroy notifications, any state it keeps about region monsters can go stale after one is removed.

The event receiver registers a set of events. These include EN_REGIONMONSTER_CREATE and EN_MONSTER_DIED, but not EN_REGIONMONSTER_DESTORY, even though that event exists in EEventName. So when a region monster is destroyed and not killed, this class gets no notification. Whatever it tracks from the create event probably stays behind. The fix is to register EN_REGIONMONSTER_DESTORY next to the create registration so the receiver pairs create with destroy. The enum name is spelled "DESTORY", and I have to use that spelling as it is.

Registering alone is not enough if the class's event handler has no case for this event. I still need to check the dispatch or switch that handles received events. If there is no branch for EN_REGIONMONSTER_DESTORY, one has to be added to clean up the per-monster state. I also need to check that unregistration, if the class does any, covers the new event too. A test should create a region monster, destroy it without it dying, and confirm that this component reacts and no stale entry remains.